When the framework creates an array of a program's own struct, for example via Array.CreateInstance(typeof(Cell), 2), the interpreter ignores stores into that array's elements. Writing cells[1].V = 5 or calling a mutating method on cells[1] has no lasting effect, so the interpreted program prints different results from the compiled one. Interpreted output must match the direct run here.

The code that turns a host array into an interpreted array walks the elements and maps each one through GetSlotForObject. For a struct the program defines, that probably gives a RealObjectSlot around the boxed host value. A field store or a mutating call then either works on a copy or is refused, and the array keeps its old element. I'll add a GetSlotForHostValue for the element loop. When the slot is a RealObjectSlot of a value type the host does not execute (checked through DefaultHost.IsHostExecuted), it builds an interpreted default with vm.GetDefaultValueForType2 and copies each instance field into it. The field is read through HostAdapter.GetHostFieldFromLmrField and stored with SetField after TryAutoMarshal. Fields of value type go through the same method recursively, so nested own structs become interpreted too. Reference-typed fields keep going through GetSlotForObject. Framework structs and anything not a RealObjectSlot pass through unchanged.

A test should make a Cell[] with Array.CreateInstance, set cells[1].V = 5, call Inc(), and expect "0 6". The element left alone must still read as the zero default.